Replace packages handle a few cases wrongly, and no tests catch it. A new field added with `ModInstallerOption="1"` gets a literal zero instead of the value of the option the user picked. Editing one file's entry in a dependency loader file can also change other files' entries. Both of these need fixing. I also want regression tests that cover option-driven new fields, a replace on the Oasis string table (change an existing string and add a new section), and dependency loader edits in both XML syntaxes. Mod authors depend on these paths, and today they silently produce wrong game data.

In the replace code, when a new field with `addNode="1"` is added under an object, a `ModInstallerOption` of "1" writes the literal "0" as the field value. The edit path reads `options["0"]` for the same attribute. Any mod that offers a choice for a newly added field therefore always gets zero, whatever the user selected. The fix is to have the add path read `options["0"]` as the edit path does. Both paths keep the existing assumption that `options` is non-null whenever the attribute is present.

The dependency loader code has a separate problem. For each `File` (or `CBinaryResourceContainer`) marked "add", it computes `hash` from the file name and then enumerates `docParent.Where(e => e.FileName == hash)` lazily. Inside that loop, `hash` is reused for the dependency names. The deferred query is evaluated against the changed variable, so it can match a different item, such as one of the dependencies, and apply the same edits to it. I will materialise the matching items before the loop body runs. That keeps the variable reuse in place and changes nothing else in how renames, removals and additions are ordered.

The test helper `Load` only writes `Name`, `Games`, `DefaultInclude` and `Replaces` into info_replace.xml, so there is no way to give a package options. I'll add an overload that takes a raw options XML fragment and places it between `DefaultInclude` and `Replaces`. The existing signature will delegate to it with an empty string, so current callers stay unchanged. The option test declares one `Option` with ID "0" and two values, the little-endian bytes of 1.0f and 2.5f. It sets `OptionSelected = 1` on the loaded package and adds field `DDDDDDDD` through an `addNode` field with `ModInstallerOption="1"`. It then asserts that the child holds the 2.5f bytes. The non-zero selection makes sure the test can't pass by accident with the first value or with zero.

For the dependency loader I need a small writer and reader for the file format. The writer emits the item count, each item's start, count and CRC64 name hash, then the flat list of dependency hashes, then the type-index bytes and a type table with a single `CTextureResource` entry. The reader recovers each file's hash together with its children's hashes. The test builds two files: a.ent depends on b.ent, and b.ent depends on c.xbt. It removes b.ent from a.ent and adds d.xbt. It must assert both that a.ent ends up with only d.xbt and that b.ent still has exactly c.xbt. The second assertion is the one that catches edits leaking into the wrong entry. I'll write it as a theory with one case per XML syntax, since both loops had the same deferred query.

I'll also add an Oasis case while I'm in this file. The test serialises a string table with section `0000000A` "Menu" holding one string. The replace changes that string's value and adds a section named "Added". The test deserialises the result and checks each section's hash, name and first string value. For the new section the expected hash is the CRC32 of its name, so the test pins how a named section without a known hash is identified, not only that a section is appended. I'm not aware of a bug here. This is coverage for a path that no test reaches today.

The other fixes going in alongside this (reorder types other than asc/desc leaving children in place, FC3/FC4 buffer sizing for compressed entries, and disposing the fat stream) live in other code and test files. None of them requires anything further here.